Once a run ends and the results screen is up, the pause icon still pauses the finished run, so a player can back out without collecting the payout. Also, after choosing Main Menu from the results, pressing Escape on the reward screen pauses the old run and leaves time frozen. An ended run should never pause, so rewards are always paid and the menu keeps working.

The pause icon handler in MenuToMap only checks !SkateGUIShow before it cancels a pending confirm (QuitTo) or toggles pause. When the run ends, TimeUp is set and the results screen is drawn, but nothing stops the icon from pausing. That pause path lets the player leave without the payout. The comment already says the icon behaves like Escape. So I add !TimeUp to the same guard and update the comment, and the icon does nothing once the run is over.

The Main Menu button on the results screen sets IFinishedMap and Exitting, clears TimeUp and resets Time.timeScale to 1. With TimeUp cleared, the ended run probably looks live again to the Escape handling. I also set DoneFlag there, which I expect marks the run as finished so the back key no longer pauses it. I still need to check how the Escape path reads DoneFlag. Tests should pin down two things: clicking PauseIcon on the results screen shows no "Paused", and pressing Escape on the reward screen leaves Time.timeScale at 1 with the money still saved.